In the test helper that answers modal dialogs, a dialog that stays open after its first answer is never handled again. If a test queues several answers for the same form, the later ones go unused and the test hangs or fails. A dialog should keep taking queued answers until they run out.

Right now the timer tick finds the topmost visible modal form and skips it unless `Atendidos.Add(Dialogo)` succeeds. So each dialog instance is answered exactly once, however many answers remain in `Fila`. That protects a splash that closes on its own timer from being hit repeatedly with "no answer". But it also blocks a dialog that legitimately needs several steps, such as one that stays open after a button click or a validation message, from receiving the next queued answer.

I want to skip an already answered dialog only when the queue is empty, and still record it in `Atendidos` every time. While answers remain, the same form gets the next one. Once they run out, a lingering form is left alone to close itself rather than being treated as unexpected. The comment needs rewording to match. A test should queue two answers for one form that stays open, check that both are consumed, and check that a self-closing splash with no answers left is not answered again.